Every time the activation page is shown, another two-second card-polling timer starts, and none is ever stopped. Polling goes on after the user moves to the previous or next page, and repeat visits stack extra pollers. The page should poll only while it is displayed, with a single timer no matter how often the user returns.

Right now the method that runs when the page is entered (it sets the window title and calls GetActivationCode) builds a local DispatcherTimer, hooks Timer_Tick and starts it. Nothing keeps a reference to it, and OnPrev and OnNext are empty. The timer keeps ticking after navigation away, and each return to the page adds another one. Timer_Tick then fires several times per interval against a page that may no longer be visible.

I'll keep the timer in a field, mTimer. I'll create it and attach the handler only once, start it on entry, and stop it in both OnPrev and OnNext. Creating a fresh timer each time and stopping the old one would also work, but reusing one instance means the Tick handler can never be attached twice. Calling Start on a timer that is already running is harmless. OnPrev and OnNext now dereference mTimer, so they assume the page was entered first. That probably always holds, but it is worth checking. A test should enter the page, leave, and re-enter, then confirm that Timer_Tick runs once per interval and not at all after leaving.